The function that wraps raw Rhino geometry in Grasshopper goo currently returns Nothing for text dots, hatches, lights and annotation objects such as dimensions and text. Those objects then drop out of conversion even though Grasshopper has wrappers for them. These types should convert like every other supported geometry.

The function checks the incoming object against a run of geometry types: SubD, PointCloud, InstanceReferenceGeometry and the ones above them. Each match returns a new wrapper built from a DirectCast, and anything unmatched falls through to Return Nothing. TextDot, Hatch and Light aren't in that run, and neither is AnnotationBase, so callers get Nothing for them. I'll add the three simple cases in the same TypeOf/DirectCast style, since GH_TextDot, GH_Hatch and GH_Light wrap the geometry directly.

Annotations are different, because AnnotationBase covers several concrete kinds (probably text, leaders and the dimension types). Rather than list each subtype here, I'll reuse the existing ToGHAnnotationBase helper with GH_Conversion.Primary. It returns a success flag and writes the result into a GH_AnnotationBase ByRef, so I return that result only when the flag is true. Otherwise the code still falls through to Nothing. A test should check that each of the four kinds comes back as the expected wrapper type holding the same geometry. It should also check that an AnnotationBase the helper rejects still yields Nothing.